The main view model no longer lines up with Core. It still refers to the old names for a mod's direct-download source, for the optional-mod switch's install and removal results, and for a successful community call, so it no longer builds against Core's current vocabulary. It also carries a long tail of namespace imports it does not use. The window also has no simple yes/no for "is someone signed in", with the demo identity counting as signed in. The launcher should build again and behave exactly as before. That flag should be available for bindings.

The view model selects the one-click optional map with a property pattern: a mod from a direct download that is not required and is installed by default. The sync routine that runs at startup switches every such mod using the same filter, not only the first one. It logs only when OptionalModSwitch.Apply actually installed or removed something, so runs that change nothing stay quiet. Turning community sharing on sets a French success message when the outcome is a success, and otherwise falls back to Journal.ShareStatus. All four of those comparisons still use the old enum member names. Core now says ModSource.Direct, ModSwitchResult.Enabled and Disabled, and CommunityOutcome.Ok, so this file has to follow.

I am renaming the references and leaving the logic alone. The two mod filters must stay identical, as the existing comment requires. The log condition keeps its meaning: Enabled and Disabled are the two results that mean something changed on disk. I want to confirm that ModSwitchResult has no other value that also means a real change, such as an already-present case that was previously folded in, so the "only real changes are logged" rule still holds. The log line interpolates the result itself, so its wording changes from Installed/Removed to Enabled/Disabled. That is acceptable, but anything that greps the log for the old words should be checked.

For the sign-in state, SignedInId already folds in the demo identity: it returns DemoSteamId when DemoIdentity is set, and otherwise the verified SteamID from settings. I could have each binding convert a nullable ulong through a converter, but a boolean on the view model is simpler. Deriving it from SignedInId means demo mode and real sign-in can never disagree. It is a computed property, so it needs change notification wherever SignedInId is raised today: on sign-in completion, sign-out, and settings load. I still need to find those places and raise IsSignedIn next to them. Otherwise a binding would stay stale after signing in.

The using block has grown well beyond what the file touches. Async, ATS, Availability, Configuration, Deployment, Diagnostics, Media, Notes, Overrides, Performance and Servers appear unused here, and so does the Theme alias. I am removing them, and the compiler will tell me if any was actually needed. The namespaces the file still uses stay: Art, Checks, Community, Game, Journal, Localization, Manifest, Mods, Seasons, Settings, Steam, Telemetry, Tutorial, Update and Workshop.

Edge cases are few. A manifest with no direct, optional, default-on mod still yields a null DefaultOnMod and an empty loop. A null _manifest still gives null. If the sharing call returns anything other than Ok, the status text still shows the journal's share status, as it does now.

Tests should pin down four things. DefaultOnMod picks only a Direct, non-required, InstallByDefault mod. The sync routine logs once per mod whose switch returns Enabled or Disabled and stays silent otherwise. Enabling sharing with an Ok outcome sets the French confirmation, and other outcomes show Journal.ShareStatus. IsSignedIn is true under the demo identity, true with a verified SteamID, and false when signed out.